The Drarator.FlexibleFormz source files pull in many Asi namespaces they never use, such as content management, web controls, search, security and session state. This clutters the files and hides the iMIS dependencies the code really has. Each file's imports should be trimmed to what it actually needs, with no change in behaviour.

In this file the using block imports a long list of Asi namespaces. These include Asi.Business.ContentManagement, Asi.Content, Asi.Content.Orm, Asi.Security.Utility, Asi.Web, the iPart, iCatLogic and Search namespaces, several Asi.Web.UI.WebControls namespaces, and Asi.Web.SessionState. Probably none of their types are referenced in the class body. I plan to keep Asi, Asi.Soa.ClientServices, the two Asi.Soa data-contract namespaces, log4net and Telerik.Web.UI, since those still look used. The other Drarator.FlexibleFormz files get the same pruning. One of them also changes its SmartControl import to a using static on Asi.Web.UI.WebControls.SmartControl, because SmartControl is a type rather than a namespace.

Deleting a using directive can change runtime behaviour only by changing what a name binds to. It can break compilation, or change which type or extension method a short name resolves to. So for every namespace I drop, I still need to check that no simple type name or extension method in the file depended on it, and that no ambiguity disappears in a way that silently rebinds a name. Nothing here needs a unit test. The real check is that the whole project builds cleanly with no new errors or changed overload resolution.